When an asset that has had additions is sold, the disposal voucher credits the asset account with the original purchase price only. The additions stay on the asset account, and the profit or loss line disagrees with the one the removal form shows. The posted disposal should remove the asset's full cost, meaning the price plus every addition, so the books match the form.

PostLinesRemove in ClsClasses reads PurchasePrice straight from FxiedAssets and treats it as the cost to credit to the asset account. Its summary says the remainder goes to the profit account. Additions live in FxiedAssetsAdded, so they never reach the disposal lines, and the remainder absorbs the difference. FrmFxiedAssetRemove should work from the full cost: in the existing test the asset stands at 1800 after a 600 addition, so a 1000 sale should show a profit of -800. I can add the sum of PriceAdded to PurchasePrice inside the select, matched by AssetID and BranchID, and wrap it in isnull so assets without additions keep their price. Aliasing the result as PurchasePrice leaves the rest of the routine untouched. Doing this in SQL avoids a second query and keeps one source for cost. I'll also extend the summary comment.

The test goes in the existing asset scenario after the addition. It sells the asset on its start date so no depreciation line appears. It checks that the form shows -800, then pins voucher 22 as 1101 debit 1000, 1103 credit 1800 and 4101 debit 800. It also checks that Post documents lists nothing after the sale, then deletes the sale so the later asset delete still runs.